When items are added, each one's canvas group alpha is set to 0 and only a position animation is queued. Nothing in that loop raises the alpha back to 1, so items probably stay invisible or pop in abruptly. Each added item should fade in smoothly alongside its slide-in.

In the add loop, each component gets a position TweenAnimation.Data queued into animDataList. Its CanvasGroup.alpha is then forced to 0, and the loop waits ADD_POSITION_ANIMATION_DELAY before the next item. Nothing in that loop restores the alpha, so unless other code does, the items never become visible again. The fix that fits the existing structure is a second data entry per component. It uses AnimationType.Alpha on component.CanvasGroup, going from 0 to 1, and is added to the same animDataList, so whatever runs the position tweens runs the fade too.

I reuse ADD_POSITION_ANIMATION_DURATION so the fade and slide finish together, and Easing.QuarticOut to give a quick appear that settles. I'm not adding a separate duration constant. A test should check that every added component ends at alpha 1 once the animations complete, and starts at 0 before they begin.